The Boleto Simples integration code has confusing local names. In the boleto remittance code, a variable called `insert` is reused to hold the UPDATE that marks the boleto as remitted (CNABSTATUS = 1), so the name says the wrong thing. Similar slips show up elsewhere, such as a misspelled slug helper, a doubled "s" in a parameter name, and a BB-specific name for a generic ID. I want these names corrected so the code reads accurately. Nothing about behaviour should change.

After a TRANSACAO table comes back, the code runs two statements through DBS.QueryExec. First it inserts the transaction ID into ZBOLETOSIMPLES with CODCOLIGADA and IDBOLETO. Then it updates FBOLETO to CNABSTATUS = 1 for the same boleto. Both SQL strings go through one local called `insert`. That reads fine for the first statement but is wrong for the second, where a reader sees `insert` holding an UPDATE. I could split it into two locals, one per statement. Renaming the shared variable to `query` keeps the current reuse pattern and fixes the misleading name with the smallest edit, so I'll do that. The SQL text, parameter order (row["CODCOLIGADA"], row["IDBOLETO"], the TRANSACAO ID, _codUsuario) and the TRANSACAO guard stay exactly as they are.

The same cleanup covers related files. `GetSLug` becomes `GetSlug`, `tamanhoNCovenio` becomes `tamanhoConvenio`, `bb_id` becomes `idCarteira`, `dt` becomes `conta`, `_convenio` becomes `convenio`, and `listaBoletoss` becomes `listaBoletos` on the interface. The interface parameter rename probably needs the implementing class checked so the names match. The GetSlug callers live in the same classes, so I rename them along with the helpers. No new behaviour needs a test. Building plus a quick remittance run should show the ZBOLETOSIMPLES row and the CNABSTATUS update still happen.